The series detail window in the collection screen pages badly. The item and reward paging buttons disappear on a last page that isn't full, which strands the user there, yet they show on a single full page. Paging the items wipes the reward icons and never redraws them. Small item sets are not centred properly. The buttons should appear exactly when there is more than one page, and rewards should stay visible.

Today both paging button groups decide visibility from how many icons the current page drew. Rewards hide `pageReward_g` when `i < rewardItemDispRow_g * rewardItemDispColum_g`, and items hide `page_g` when `i < itemDispUpper_g`. So a partly filled last page hides the buttons and the user can't page back. A series with exactly one full page shows buttons that lead nowhere. The page objects already know the page count, so I'll test `pageObjReward_.MaxPageNum <= 1` and `pageObj_.MaxPageNum <= 1` instead. That ties visibility to whether paging is possible, not to what one page holds, and I'll reword the item comment to say so. Separately, `deleteItemAll` calls `clearRewardIcon` without rebuilding, so paging the items leaves the reward area empty. Calling `updateReward()` after the clears fixes that.

The centring guard `posOffset > 1` skips the assignment when `posOffset` is 0 or 1. Then `startoffsetx_g` keeps whatever value it had, probably one from an earlier page. Using `>= 0` always sets it, and a zero offset gives 0. Tests should cover a one-page series (buttons hidden), a short last page of a multi-page series (buttons still shown), rewards still present after item paging, and one- and two-item centring.